Once a manager's component is destroyed, for example because it lived on a scene object and the scene was cleared, `Manager<T>.Instance` keeps handing back the dead object. It should give back a working manager again, one made on the persistent "QuadeNo" object, so that code that uses managers survives scene changes.

Right now the `Instance` getter checks only `m_managers.ContainsKey(type)`. The first manager it finds or creates is cached for good, and the comment there even says a destroyed manager stays in the cache. A manager picked up from a scene object is therefore returned after that object is destroyed, and since it is a Unity-style destroyed object, `null ==` is true for it even though the cache key is still there. The fix is to treat a key whose value compares equal to null the same as a missing key. Then the getter rebuilds the manager, preferring one already in the scene and otherwise adding one to the persistent "QuadeNo" object. I also have to swap `m_managers.Add` for an indexer assignment, because the key already exists and `Add` would throw. The cached-entry check must use the same null test, and the comment needs rewording.

The test should create a manager on a scene GameObject and assert that `Instance` returns it. After `Engine.ClearScene()`, it should assert that `Instance` is non-null and that its gameObject is named "QuadeNo", so it is proven to be a new persistent instance.